A registry setting whose value is left for the user to define, with a password-like registry name such as "AdminPassword", does not get its default value handled as an encrypted value. Which values are encrypted is decided by the displayed caption rather than by the element's name. Defaults should be decrypted and marked with "$" consistently, based on the name, and a regression test should cover this.

When building user-defined defaults, the service calls Utility.IsEncryptRequired on userElement.GetCaption(). Only if that returns true does it decrypt the default and switch the delimiter from "@" to "$". The caption is display text and can differ from the element name. So a user-defined registry data field behind a name like "AdminPassword" can fall through to the plain "@" path, while a harmless element whose caption happens to look sensitive could be treated as encrypted. The comment there explicitly says the caption is used, so the wrong choice looks deliberate and needs correcting in both the code and the comment. I'll pass text.Name instead. I won't change captions to fit, because captions are for display. Other callers of IsEncryptRequired that pass a caption probably need a look too.

For the test, I'm adding a RegistrySetting case to the existing parameterised cases. It has RegistryName "AdminPassword", RegistryData "abc", and SettingUserDefines with RegistryDataUserDefine set to true. The case selects only RegistryData, which pins down the user-defined path without mixing in the fixed-value registry case above it.